The token picker in the CreateToken UI mishandles the activity's own new tokens. Their entry appears or vanishes based on the wrong collection, and it can fail when the activity list is empty. Legacy full-name token references also lose their owning activity when resolved. All three should work.

The block that builds the "self tokens" entry is gated on existingItems.Count rather than this.selfTokens.Count. Whether this activity's own new tokens get listed therefore depends on an unrelated collection, when it should depend on whether any self tokens exist. Gating on this.selfTokens directly fixes that. Once the entry can show up with nothing else in uxActivities, the hard-coded Insert(1, …) would go out of range on an empty list. I keep the intent of placing it after the first context entry but clamp the index with Math.Min(1, Items.Count), so it goes at 0 when the list is empty.

In the backwards-compatible lookup, which matches stored names like "[6].Inside Group.[5].Token", the loop walks act.Tokens but never records act in activity. The owner is probably left unset or stale after a match, so I assign it before the inner loop.

Tests should cover three cases: self tokens with an empty list, no self tokens, and a legacy full-name match returning its activity.